The navigation properties for the merchants header and the merchant's customer bank account load their related row by passing a bare "&EntryID=…" fragment to the DTO lookups. Across the models these fragments are inconsistent, some starting with "&" and some with "?". Each lookup should instead state a complete query against its table, so related records load the same way in every model.

Each getter works the same way today. If the FK is below 1, it returns null without calling anything. Otherwise it returns the cached instance, or it calls DTO.WsRmtGetMerchantsHdr_X or DTO.CustomerBankAccount_X with "&EntryID=" plus the key, takes element 0, and caches it. That fragment only works if the callee glues it onto some base filter. Sibling models use "?EntryID=" for the same CustomerBankAccount_X call, so the format is ambiguous, and whatever the callee does with the prefix is an implicit contract that is hard to follow.

I could normalize everything to one prefix. But the other models changing alongside this one pass a full statement, "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. Matching that keeps one convention, and the query reads on its own. The tbWsRmtGetMerchantsHdr and tbCustomerBankAccount table names still need checking against the schema. The null-below-1 guard and the caching stay as they are, and the key is an integer, so no quoting is needed. A test should pin two things. A non-positive FK yields null without a lookup. A valid FK yields the row with that EntryID, fetched once and then reused.